When Year_2020 tips are saved again for a unit on MariaDB and one of the inserts fails, for example because a formula result is longer than its column, the unit's earlier tips are already gone. The old rows, with the explanations (TipContent) users wrote for them, have been deleted, and nothing replaces them. The save should be all-or-nothing. If any insert fails, the unit should keep exactly the tips and explanations it had before, and the caller should still see the failure. Losing hand-written explanations this way is silent data loss.

Today InsertModelValidtipListFromDbTipContent works in this order. It reads the unit's existing tips that have TipContent into a cached table. It calls DeleteByDWDM with a null transaction. It then re-adds every matching new tip with its old explanation, followed by the unchecked tips, through AddSql with a null transaction. Each statement runs on its own, so the delete commits at once. If a later AddSql throws, for instance on an over-long Fresult, the unit's rows stay deleted and the explanations are lost.

I plan to pop a connection from ConnectionManager, open it if it is not open, and begin one DbTransaction. The delete goes through Delete(trans, ...), and every AddSql call gets trans instead of null. The transaction commits only after the last insert and rolls back on any exception. The cached read of the old TipContent still happens before the delete, so restoring explanations keeps working. I choose this over the alternatives the code suggests. Validating lengths before deleting would guard against only one kind of failure. Inserting first and deleting afterwards clashes with rows that share the same key. The exception should still reach the caller after rollback. I also need to check that the DAL's Delete and AddSql overloads really run on the transaction's connection rather than opening a fresh one.

The test runs against a throwaway MariaDB database built from data.sql. It seeds one validtip row for unit 32010200001 with a TipContent. It then saves a tip whose Fresult is thirty "1234567" items joined in brackets, which I expect to overflow the column. It asserts that the save throws, and that the original TipContent is still there afterwards. Finally it drops the database and clears the connection state.